The test helpers can only rebuild the database; they cannot drive the application as a user does. We need tests that log in through the login window, work the main window's menus, close it either with or without its closing jobs, click controls, and check what a print action sends to the PDF queue. Each test must start clean: no windows left over from an earlier test, and no update check against a real server when the main window opens. Without this, main-window behaviour, closing-time mail and exports, and printed output go untested.

FreshDatabase closes the connection, deletes Database.mdb, builds it again from Database.sql beside the program and connects. It does nothing about forms. A test that fails halfway leaves its windows in Application.OpenForms, and the next test then starts among them. That matters most for mdiMain. Anything that looks for "the" main window with Single would break once two exist. So FreshDatabase should first go over a copy of the open forms, since disposing changes the collection, and get rid of each one, handling mdiMain in its own way.

mdiMain cannot simply be disposed. Its dashboard BackgroundWorker, bwDB, queues itself again each time it finishes. Calling Close is no good either, because that runs the closing jobs: the daily summary mail and the brand-wise stock export. Those are exactly what some tests want to trigger on purpose, and what every other test must avoid. So CloseMain takes the worker, sets main.bwDB to Nothing so the completion handler is unhooked (probably a WithEvents field), pumps DoEvents while the worker IsBusy so it finishes cleanly, then disposes the form. The mail test repeats this unhooking inline before calling Close, so unhook-then-Close still reaches the closing jobs.

The main window also reads an update notice from the UpdateUrl setting when it opens. I don't want a network fetch or an update prompt in tests. After connecting, FreshDatabase writes a notice file beside the program, "sRetailor|" followed by Application.ProductVersion and empty trailing fields, so it announces no newer version. It then points the UpdateUrl setting at that file's URI. I set it through MySettings.Default's indexer, which only changes the setting in memory. Whether the reader accepts a file URI and this field layout still needs a check against how mdiMain parses it.

The other helpers follow from the tests. LogIn opens frmLogin, fills in admin/admin, and clicks OK inside Answered with "500", so the opening-balance prompt gets a value. It returns the single mdiMain, and that relies on the cleanup above. Fire calls Control's protected On<Event> method by reflection, so Click or GotFocus behaves as the user's action does, even on labels that have no PerformClick. Click is a short form of it. I need to confirm System.Reflection is imported for BindingFlags. Printed records a start time one second early to allow for timestamp coarseness. It runs the print action with its dialogs answered, then polls every 200 ms for up to 20 seconds for a PDF under $HOME/PDF written after that start time. It reads each candidate with pdftotext -layout and returns the first text containing the given mark, or "" if none arrives. Matching on a mark means stray PDFs from earlier runs can't be picked up by mistake.

Tests should pin down several behaviours. A seeded admin sees every menu label and the dashboard fills in, for example lblCutOff reaching "1". Removing a right hides only that menu. Clicking a menu label opens its MDI child. Closing the main window sends the summary mail and writes the brand-wise stock files. Each of these begins with FreshDatabase, so a leftover window from a failed test can't make LogIn's Single fail.